The adhan settings page uses misleading names that seem left over from unrelated screens. Loop variables over the adhan list are called milkModel. A Label that shows the ikama duration is called timePicker. A hidden TimePicker is called accidentTimePicker. Anyone reading or styling the page by StyleId is misled about what each element is. The names should describe what each thing actually is, with no change in behaviour.

In the code-behind, three loops walk viewModel.ListData, a list of AdhansModel, and call each item milkModel. Two clear IsPlayAudio before one row is marked playing or when playback stops. The other clears IsSelected. The ikama logic writes either IkamaMinutes or "--" into a field named timePicker. That field is really a Label bound to the stepper's Value, built in the page construction code. The same construction code also has a hidden TimePicker called accidentTimePicker, bound to ClaimTime. The names point at other domains and mix up a Label with a picker, which invites wrong assumptions. I plan to rename the loop variable to adhan, the label to durationLabel and the picker to prayerTimePicker. The StyleId strings are also literal names, so I'll change them to match.

This is purely a rename. The loops still clear every row before setting the tapped one, and the ikama text still shows "--" when minutes are not positive. The field declarations and every reference must move together, or the build breaks. Renaming the StyleId values is the one visible effect. Anything that looks elements up by the old "timePicker" or "accidentTimePicker" ids, such as UI tests or styles, probably needs a check. A test should find the duration label by its new StyleId and confirm it shows "--" when no ikama minutes are set.